Loading a stored CFDI 3.3 document fails when the XML contains anything other than elements among the children of the nodes being read, such as comments or whitespace text kept from pretty-printing. The reader then throws an invalid cast while walking Conceptos, Impuestos, Complemento, Addenda, CfdiRelacionados and similar sections, and the element search helper throws the same way. Documents like this are valid XML and come from real sources, so they should load. Non-element nodes should be ignored, and the loaded result should match the same document with those nodes stripped.

Every loader here walks children with `foreach (XmlElement x in node.ChildNodes)`. That form quietly casts each `XmlNode` to `XmlElement`. `ChildNodes` returns every child node type, including comments, significant or preserved whitespace, text, CDATA and processing instructions. The first non-element child ends the load with an `InvalidCastException`. The doc comment on `getElementXML` already says that text or comment nodes throw there. The same pattern runs through `FillConceptos`, the `ComplementoConcepto` loop, the `Retenciones` and `Traslados` loops, the `Complemento`, `Addenda` and `CfdiRelacionados` handling, `createChilds`, and `EnlistElements`.

The fix I want is to enumerate only element children at each of these sites by wrapping the list in `ChildNodes.OfType<XmlElement>()`. `XmlNodeList` is a non-generic `IEnumerable`, so the LINQ `OfType` extension applies to it directly. It yields the elements in document order and skips everything else. Each loop body stays as it is. There are other ways to do this. I could loop over `XmlNode` and test `is XmlElement` in each body, but that adds a branch and an extra variable to every loop. I could call `SelectNodes("*")`, but that brings XPath into code that otherwise walks the DOM. I could load with `PreserveWhitespace = false`, but comments would still be there and the loader may not control how the document was parsed. `OfType` changes each loop head in one place and leaves the logic alone.

Order matters in `FillConceptos`, because taxes and customs information are assigned sequentially. `OfType` keeps relative order, so that assignment comes out the same as it would for the document with the non-element nodes removed. The `tfd` prefix checks in the Complemento handling still look only at elements. The stamp still loads first, and the other complements still load only when `CrearComplemento` is set. `EnlistElements` and `getElementXML` compare `LocalName`. Non-element nodes have names like `#comment` or `#text`, so skipping them drops no real match. The depth-first search in `getElementXML` also recurses into element children only, which is correct. I am updating its summary so it no longer says that non-element nodes throw.

The Addenda comment says a stored Addenda with more than one child element throws on load. This change does not alter that for multiple elements. An Addenda whose single element sits between whitespace or comments now loads instead of failing on the cast. That is the intended effect, and I'm leaving the comment as it is.

`OfType` needs `System.Linq` in scope. I still need to check whether the file already imports it, and add the using directive if not, or it won't compile. I should also look for other `foreach (XmlElement … in …ChildNodes)` loops in the file that I haven't listed, so none of them keeps the old cast.

Tests should load a full CFDI document containing XML comments inside `Conceptos`, a `Concepto`'s `Impuestos` with `Traslados` and `Retenciones`, `ComplementoConcepto`, `Complemento` (around the `tfd` stamp and another complement), `Addenda` and `CfdiRelacionados`. Each test should assert that loading succeeds and that counts, order and attribute values match the same document without the comments. A second case should load an indented document with `PreserveWhitespace = true` and check for the same result. A unit test on `getElementXML` should find an element that comes after a comment and a text node, and should still return null when the name is absent.